The XML doc comment on the Telegram storage-channel discovery class still carries internal work-item references ("WI-026", "WI-089"). These tracker codes mean nothing to readers of the published API docs or the source. Remove them so the comment reads cleanly, without changing what it says.

The summary and remarks of this discovery class in the Galvabex.Telegram namespace explain the behaviour on their own terms. Discovery happens without making the operator pick a chat or paste a join link. A chat holding several Galvabex volumes is only a candidate, and the hosting application confirms any binding. Chats are opened, sampled and closed one at a time, and a chat that refuses to open is skipped. Two parenthetical tags, "(WI-026)" and "(WI-089)", hang off the first and second ideas. They point at a tracker that anyone reading IntelliSense or generated docs can't follow, so they are noise in shipped documentation.

I'll delete only the parentheticals and keep the sentences and their <b> emphasis intact, so the meaning and the XML markup stay the same. Nothing runs differently, so no test is needed. The only thing to check is that the doc comment is still well-formed XML. Other files may have similar WI- tags worth cleaning up the same way, which still needs a look, but that is separate work.